Round rectangles should draw their border from the width and line style they store, just as sheet symbols and ports do. Each line width and line style value should give its own pen width and dash, with no integer conversion in between, and this should work for any round-rectangle object through the shared interface.

Right now the round-rectangle painter builds a solid pen first and then applies the stored dash. It gets the pen width by casting `GetState_LineWidth()` to int to index `SchematicConstants.LineWidth`, and it gets the dash by casting `GetState_LineStyle()` to int to index `SchematicConstants.LineStyle`. The sheet-symbol and port painters are dropping the same kind of cast, so the constant tables are probably moving to lookups keyed by the `Rt_Schematic.TSize` and `TLineStyle` enums. Once that happens, an int index either stops compiling or quietly depends on the enum's numeric order. Indexing with the enum directly keeps all the painters consistent. The round-rectangle interface now declares the width, line style, solid and transparent getters, so the painter can rely on the interface alone.

The rest of the method stays the same. A test should check that every `TSize` value gives the expected pen width and every `TLineStyle` value gives the expected dash, replacing the initial solid dash. A value that has no table entry is worth checking to see how the lookup fails.